The pay and check-in screen cannot offer golfers extra products, such as food and drink from the course's product lines, to add to their round. When the facility has products available, check-in should show an "add to round" section listing them, with the price of whatever the golfer has picked. If pricing those products fails, check-in must still go ahead without them, because extras should never stop a golfer from checking in.

Today the view model builds its check-in item list from the green fee invoice, loyalty and similar parts, but has nothing for products. I'm adding a virtual step that the list-building code calls. It runs only when `Products` is non-null with at least one entry. If any product has a `Quantity` above zero, it asks `OrderProvider.CreateInvoiceRequestAsync` for an invoice built from `CreateProductsInvoiceRequest()` and stores the result in `productInvoice`. It then adds a spacer and a `PayCheckInProductsItem`. That item carries the add-to-round title and subtitle, the invoice's `GrandTotal` as its price, the product list, and `ClearProductSelection` as its remove action.

The main design choice is how to handle failure. I could surface it through the general error path as other failures do, but a bad product invoice shouldn't cost the golfer the round. So I log it with `GeneralProvider.LogException`, tagged with facility and vendor ids, and leave `productInvoice` null. The section still appears with no price, and the golfer can adjust or clear the selection. To pass those tuples inline, the `extras` parameter on `LogException` becomes `params`. I reset `productInvoice` to null on every rebuild that has products, so a stale total can't survive after the selection is cleared. Separately, the unknown-error handler now passes an explicit third argument to `OnError`, so that signature and its other callers still need a look.

Tests should cover four cases. No products means no section and no spacer. Products with nothing selected means no invoice call and a null price. A failed invoice means one logged exception and a section without a price. A successful invoice means its grand total shows as the price.